On the faces screen, renaming a person gives the user no working way to finish. The name box that appears while a person is being renamed ignores the keyboard, so there is no way to accept the new name or to back out. Enter should save the typed name, and Escape should leave the old name in place. Either key should then close the box.

The faces view's code-behind currently handles only the double click that goes to the face detail view and the face list's selection change. The person's name box is shown while the person's IsEditingName is set, but nothing handles its keys. So I am adding a KeyDown handler for the TextBox. It takes the person from the box's DataContext as a FacesPersonViewModel. It returns early if that cast gives null or if the key is neither Enter nor Escape, so ordinary typing is left alone. On Enter it calls RenamePersonName with the box's text. On either key it clears IsEditingName and marks the event handled, which stops Enter or Escape from also reaching the list or the window.

I am keeping this in the view rather than adding view-model commands with key bindings. It is purely input plumbing around an existing rename method. I still need to check two things. First, that the XAML template wires this handler to the name box. Second, that RenamePersonName copes with an empty or unchanged name. A test should check four cases: Enter renames and closes the box, Escape keeps the name and closes it, any other key leaves editing on, and a box with no person does nothing. I am also widening the class summary to describe the bar's commands and the name box, since the new caption strings in the resources relate to that bar.